UI tests that launch the host program cyretix300ope can be disrupted by copies of it or of the device setting program cyretix300set that are still running. Stale copies may be left over from an earlier test, or may still be exiting after teardown. Each test should start the host against a clean slate so that results are reliable.

Today Dispose stops the agent and then loops over the process names "cyretix300ope" and "cyretix300set", calling Kill on each match, and then unregisters the UI channels. Kill only asks the process to terminate and returns at once, so a process can still be alive when the next test calls StartHost. StartHost also does nothing about instances already running. It just starts cyretix300ope.exe and sleeps for 2000 ms. A leftover instance, or one still shutting down, can probably clash with the new one.

I'll move the kill loop into a static helper and add WaitForExit after each Kill, so that when the helper returns the processes are really gone. Dispose will call the helper before Ui.UnregisterChannels, which keeps the same order as now. StartHost will call it before launching. This also covers the case where a previous run crashed before Dispose. A test should check that starting the host twice in a row, or after an aborted test, leaves exactly one host process running.